On a fresh install, with no saved preferences, the game starts silent: no music and no weapon effects until the player turns sound on in the settings. Sound should be on by default until the player switches it off, and a test should guard this first-start case.

On a first run the MusicOn and SoundFXOn preferences don't exist yet. The code that reads them probably treats a missing key as false, so the music player and the weapon audio stay muted. I'll have MainMenu.Start write true for each key only when PlayerPrefs has no entry for it. That way the player's later choice to turn sound off is never overwritten. I could instead change every reader to default to true, but the readers likely go through PlayerPrefsX helpers in several places. Seeding the keys once at menu start is simpler. The catch is that any scene that reads them before the menu has run still sees them unset. The Intro flow that leads into the menu, and the audio code itself, still need a look for that.

The test I'm adding, in SettingsTests, starts from the Intro scene with no preset prefs. It waits 32 frames, opens the players menu, picks level 1 and runs two more frames. It then asserts that MusicPlayer's AudioSource is playing with volume above 0, and that every AudioSource on the object of the hero's WeaponAudioController has volume 1. It ends with no errors. Alongside this, MainOpen and PlayersMenuOpen now record MenuStartScreen. The menu tests are adjusted for that: one opens the players menu by clicking instead of presetting the key, and one checks that leaving a level reopens the level select.